The configuration scopes are being renamed so their names say what they mean: the in-memory scope becomes Session, and the machine-wide scope that reads the all-users settings store becomes AllUsers. The configuration service still asks for, compares against and stamps configurations with the old names, Effective and UserPerComputer. It needs to use the new names throughout. Users who pass a scope should get the same behaviour as before: the same stores, the same returned configurations and the same ordering, now reported under the new scope names.

Right now the method that collects configurations checks the scope flags in a fixed order: Effective first, then User, then UserPerComputer. For each flag that is set, it adds the result of GetConfigurationForScope to a list. The comments promise callers that order, and promise an empty array when no flag matches. GetConfigurationForScope sends Effective to GetEffectiveSettingsConfiguration. Every other value starts from SettingsManager.UserSettings and switches to SettingsManager.AllUsersSettings only when the value is UserPerComputer. The effective configuration is built from the live SettingsManager values (DisplayObsoleteWarnings, InvalidCertificateAction, WebOperationTimeoutSeconds and the others) and tagged with ConfigurationScope.Effective. The helper that builds the union of all scopes seeds its accumulator with Effective and ORs in each value from Enum.GetValues.

The scope type is taking the names Session and AllUsers, so every place here that names Effective or UserPerComputer has to follow. This is a one-to-one substitution. Session takes Effective's role everywhere: the flag check, the routing to the effective-settings builder, the scope stamped on that config, and the seed of the accumulator. AllUsers takes UserPerComputer's role as the one value that selects AllUsersSettings. The User scope is untouched. I could keep the old names as obsolete aliases with the same numeric values. However, Enum.GetValues would then return duplicate values and make the union loop harder to reason about. The OR result would not change, but a clean rename keeps a single name per bit. I am leaving local identifiers such as effectiveConfig, userPerComputerConfig and GetEffectiveSettingsConfiguration as they are, to keep this change small. Their names no longer match the scopes, so they deserve a later tidy-up.

Edge cases stay the same as long as the mapping is exact. The list order is Session, User, AllUsers, which matches the old Effective, User, UserPerComputer order. A scope with none of these flags still gives an empty array. Any scope value other than Session or AllUsers still falls through to the user store. The union loop still skips the value equal to the seed, only to avoid a redundant OR.

Other work is needed too. The enum definition itself, any cmdlet parameters, help text and other call sites that mention the old names need a look. The comments in this file still describe the behaviour using Effective and UserPerComputer. They should be reworded so they match the code, because readers rely on them for the ordering rules.

Tests should check the following. Asking for Session alone returns one configuration tagged Session and built from the SettingsManager values. AllUsers reads from the all-users store and User reads from the user store. A combined scope returns configurations in the order Session, User, AllUsers, and a scope with none of these flags returns an empty array. The all-scopes value has every defined bit set.